The ladder rank lists only work the first time they are fetched. After the first call that sets up the rank URLs, later calls, for example when a player logs in again or comes back from a settlement screen and the ranks are asked for again, keep using the first player's address and name. A player name containing characters such as a brace, a space or an ampersand also produces a broken query. The rank requests should always be built for the current player and server, and any name should reach the ladder service intact.

Right now SetUrlByIp runs string.Format over m_seasonUrlHead and m_historyUrlHead and writes the result back into those same fields. The templates hold the {0}/{1}/{2} placeholders for ip, account and name. After the first call those placeholders are gone, so every later call formats a string with nothing left to fill in. The URLs stay frozen on whoever was set up first. The name is also passed through Encoding.UTF8.GetBytes and straight back through GetString, which returns the same string with no escaping. So '&', '#', spaces or non-ASCII characters go into the query raw.

There is a worse case with a name that contains a brace. After the first call the filled-in URL is the new "template", and the next string.Format reads that brace as a format item. It would probably throw, or at least mangle the result. I want to keep the templates untouched and store the filled-in URLs in separate fields, m_seasonUrl and m_historyUrl. The paging loops then append the page number to those fields. For the name I'll use Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That covers braces, ampersands and UTF-8. I prefer this to resetting the head fields from constants on each call, because keeping the templates immutable is simpler and makes the distinction obvious.

While I'm in ConnectOenPageRankInfo I'll call Dispose on the WWW object after its text has been read, so repeated page fetches don't hold on to native resources.

The test should log in with a name that starts with "{" and wait for both season and history rank lists to fill. That exercises the escaping through a real round trip. It should then ask for the rank info again, as the settlement's Back does. This second call catches the reformat bug, and the test should assert that the season list contains an entry whose name equals the logged-in name. That proves the name arrived at the server escaped and correct. I should also check that every caller of SetUrlByIp runs before the first GetRankInfo, since the new fields start out null.